When I pick entities without choosing a selection in the dialog, the new selection is named after the first picked entity. These names are hard to predict and do not match how new selections are named elsewhere. New selections should get plain numbered names such as "Selection1", using the first free number.

Right now, SelectEvents_OnSelect uses the item chosen in m_SelectionDialog.SelectionWindow. If nothing is chosen, it builds a name with Utils.InitializeSelectionName from m_DocumentName, justSelectedEntities[1], m_WorkingDictionary and m_InventorApplication. So the name depends on whatever entity happens to be picked first. It also does not follow the "SelectionN" scheme that the doc comment says CreateNewSelectionName uses. I will instead start a counter at 1 and increase it while CurrentSelections already contains "Selection" + counter. Then I use the first free name. I also update the summary so it points at that naming rule.

This fills gaps. With Selection1 and Selection3 present, the next name is Selection2. With no selections, it is Selection1. The lookup depends on how CurrentSelections compares keys, so case handling is worth a check. Utils.InitializeSelectionName may now be unused, and that needs a look. A test should pin down the empty case and the gap case. It should also confirm that a name chosen in the dialog still takes precedence.